The device enumeration code in DeviceInfo works in a 32-bit process but fails when the application runs as a 64-bit process. On x64 it does not list devices, and the "no device info" check on the handle from SetupDiGetClassDevsA is not reliable. Users who build for Any CPU or x64 therefore cannot detect or enumerate devices. The three places that query device class information should behave the same in 32-bit and 64-bit processes: they should report a valid set of devices, and they should spot an invalid handle correctly in both.

Each of the three enumeration paths calls SetupDiGetClassDevsA. It compares the returned IntPtr to -1 through ToInt32(), then fills an SP_DEVINFO_DATA with cbSize hardcoded to 28 before walking the devices. Both of these assume a 32-bit process. On x64, IntPtr.ToInt32() throws an OverflowException when the pointer value does not fit in 32 bits, so a real handle can crash the check. Also, SP_DEVINFO_DATA ends in a ULONG_PTR Reserved field. With 8-byte alignment it grows to 32 bytes on 64-bit. SetupDiEnumDeviceInfo checks cbSize and rejects the wrong size, so enumeration fails at once and no devices come back.

For the handle check I plan to compare with ToInt64() == -1. That works for both sizes, because a 32-bit IntPtr of -1 sign-extends to -1 as a long, and INVALID_HANDLE_VALUE on x64 is all bits set, which is also -1. For cbSize, the cleanest fix would be Marshal.SizeOf on the struct. But that only gives the right answer if the managed declaration of Reserved is pointer-sized, and I have not checked how the struct is declared. So I will choose explicitly: 32 when IntPtr.Size is 8, otherwise 28. Those are the documented native sizes, and the value no longer depends on the managed layout. The same edit goes into all three methods, because each repeats the pattern. I should still look at whether the struct's Reserved field is declared as a 32-bit integer. If it is, the marshaled struct could be smaller than the cbSize it claims, and that needs a follow-up.

A test should enumerate a known device class in both x86 and x64 builds and confirm that at least one device comes back without an exception. Where possible it should also feed in an invalid handle and confirm the early return value in each method: -3 in the first, false in the other two.